When a child node's product name is edited and accepted, the new name shows in the labels but is not recorded as a parameter change. Site and lot edits are recorded. Product name edits should count as a change too, so that the new name is not silently treated as unchanged.

For remote node 1, a non-empty product name text box writes the name into PDAT_M1Parameter.Remote[1].ProductName and refreshes labelConNode01ProductName and labelProductName01. It never sets PDAT_M1Parameter.ParamChanged. The existing comment admits that this branch leaves the flag alone, unlike the site and lot branches. Whatever relies on ParamChanged, probably saving or sending the parameters, will therefore miss a rename. The fix is to set ParamChanged to true inside the non-empty branch. An empty text box keeps the previous name and should still leave the flag untouched. The outdated comment has to be shortened so it no longer describes the old behaviour.

The same gap exists for node 0 and node 2 in their own forms, so they need the same one-line fix. I set the flag directly instead of comparing the new name with the old one, because the site and lot branches probably don't compare either, and that should be checked. A test should confirm two cases: a non-empty name sets ParamChanged, and an empty one leaves both the flag and the name unchanged.